The MessengerWindowEnums tokens for opening windows have inconsistent, unclear names such as CameraCheckWin, Popuptips, LIVE_SETTINGDEVICE and DebugEqMentPopUp. Some share a purpose under different names. Every window-open message should use one consistent set of tokens, so that sender and receiver are easy to match and none of them silently stop connecting.

In the live classroom control, opening the camera check sends videoViewModel with the CameraCheckWin token. Right after Send returns, the code reads IsOpenVideo and IsHasCamera. The comment next to it says only values set on the view model during the send affect the outcome. So the window must be registered under exactly the token used here. If it is not, nothing opens, and the defaults flow through with no error. That silent failure is why a half-done rename is risky.

I am moving this send to StartPushCamera_Window, in line with the other renames: SettingDevice_Window, DebugDevice_Window (which now also covers the old LiveIngView and DebugEqMentPopUp sends), ScreenShare_Controller and Window_PopTipView. The Register calls for each window probably need the same token, and I still need to check that. A test should confirm that sending on StartPushCamera_Window reaches the camera window handler, and that IsOpenVideo reflects what that handler sets.